Across the Sale view-model code, and especially in the `SaleViewModel` partial class, files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and produces analyzer noise. The unused imports should be cleaned out so that each file lists only what it needs, with behaviour and public surface left exactly as they are.

The header of this `SaleViewModel` partial file pulls in many namespaces: Promotion command and view-model namespaces, `Sale.View`, `Base.Model`, `Reshop`, the `Print` namespaces, `VisualTools.Library`, and several `ViewModel.Command` sub-namespaces such as Printer, Dialog, QRCode, LeituraIdentificadorPessoa and Partner. The same pattern shows up across the sibling files in the Sale view model, where `Base.Model`, `Sale.View`, `Reshop.WebAPI` and `Sale.ViewModel.Copy` are imported but probably nothing in those files resolves against them anymore. I'll remove only the directives that no type in the file still needs. I keep `Promotion`, `ViewModel.Command`, the `StringWithEventsHandlerDelegate` alias and the `Microsoft.VisualBasic.CompilerServices` import.

The main risk is that `SaleViewModel` is a partial class. A using directive applies only to its own file, though, so other partial pieces keep their own imports. Extension methods are the subtle case, because namespaces like `VisualTools.ExtensionMethods` or `Base.Util.Extension` may supply them silently. The real check is that the solution still compiles with no new ambiguities or missing-type errors. No runtime behaviour should change.